The Mototidentifikation page view models still name the toast service by its namespace-qualified form in their constructors. The parameter should use the plain IToastService name, the same way the other injected services are written, so these view models stay consistent and readable.

The constructor of MototidentifikationStatusPageViewModel takes a Services.IToastService parameter and passes it on to the base constructor together with the logger, language service, navigation service, twin and machine state service. Every other dependency is written by its short name. The odd one out is probably a leftover from a time when the short name would have been ambiguous, or when the namespace was not imported. The start and running page view models have the same pattern, so I will change all three together. Removing only the qualifier keeps the parameter order and the base call as they are, so the DI wiring does not change.

I need to check that the unqualified IToastService resolves to the same interface the base class expects. That means the right using directive must be in scope, and no second IToastService can cause ambiguity. A clean build is the real test. Beyond that, no behavior changes, so any existing tests that resolve these view models through the container should still pass.